Each table in this namespace spells out its field list twice. The row browser's record reading and new-row blanking for Ster_DRUK, Parametry_FIRMY, Baza_wydrukow and others are copied, one field at a time, into the matching form's DataInitialize. The copies can drift. A field added or given a new default in one place but not the other makes the form and the rows disagree about the same record. Each table should have one place that says which fields a row loads and what a new row starts with, and the browser and the form should both use it.

Today the Ster_DRUK browser's ReadRecord reads each field into tableSter_DRUK from a DataRowView. It starts with ReadIdentity, then runs through Program, Typ, Symbol and the rest down to Empty_Name_9. BlankRecord sets the same fields to empty strings, zeros and false. The matching form's DataInitialize does the same work against its own tableSter_DRUK buffer, with the same calls in the same order. First it resets identity. Then, unless it is in create mode at row 0, it checks that the data source exists and has the row, and reads it. Otherwise it blanks. That is two hand-kept copies of one field list, and the same pattern repeats for Parametry_FIRMY and Baza_wydrukow.

The cause is simply that the read and blank logic lives as instance code bound to the browser's own field. The form holds a separate buffer, so it cannot call that code and had to copy it. The fix I want is to make the field list belong to no particular instance. It should take the buffer and the row as arguments, so the browser and the form both pass their own LannoDex.TableSter_DRUK. I'll make these public static methods on the browser class. ReadRecord and BlankRecord shrink to one call each, and the form reaches the same code through the class.

I could make the form hold or subclass a browser instead, or move the list into the table type itself. A browser instance inside the form drags in data-source and search setup the form doesn't need. Putting it on the table type would touch shared table code that probably serves other callers. A static method keyed on the buffer is the smallest step that removes the copy and keeps the browser in charge of what its rows show.

The order of reads stays exactly as it is now, and ReadIdentity stays first inside the shared read, because both old copies did it that way. Blank deliberately does not touch identity. In the form, identity was reset before the branch, so the form keeps its own ResetIdentity step, now as an override. The generic DataInitialize flow probably moves into a shared form base: the create-mode and row-0 test, the HasRow check returning false, and the choice between read and blank. That base class still needs a look to confirm it keeps the same conditions and the false return for a missing row or missing data source. Nested values such as Symbol.WZD_Symbol_wzoru and Obroty.Obroty are set in place on the existing sub-objects, as before. That matters if anything holds references to those sub-objects.

The same treatment has to go to the other tables whose forms duplicated the list. Parametry_FIRMY and Baza_wydrukow are visible cases, and probably more follow the same generated pattern. In each one the form's DataInitialize turns into a ResetIdentity override, and the browser gains the shared read and blank. I need to be careful with tables whose blank values are not trivial, like Baza_wydrukow's Dates.InitialDate and TimeSpan.Zero. Those values must come across unchanged rather than being rewritten from memory.

A test should load the same row through the browser and through the form and assert that every field in the two buffers matches, identity included. It should open a form in create mode at row 0 and check every field against today's defaults, with identity reset. A form asked for a row that does not exist should still report failure and not read anything.